Some helper methods in the scroll-area manager and the skill page controller declare a local, assign it once, and return it immediately. This adds noise without adding meaning. They should return the computed value directly while keeping the results exactly as they are now.

In ButtonScrollAreaMgr, the method that works out how many buttons fit on screen declares countInScreen = 0 up front. It fills buttonPitch and scrollAreaSize depending on _direction, then sets countInScreen to the truncated quotient of scrollAreaSize over buttonPitch plus one, and returns it. The variable is never read anywhere else. SkillPageCtrl.GetOpenLevelGaugeRatio has the same pattern with openRatio, set to clearEx / exLevel just before the return. In both methods I can fold the expression straight into the return statement. The exLevel, clearEx, buttonPitch and scrollAreaSize locals stay, because they are built up or branched on.

Behaviour must not change. The int cast and the +1 stay exactly where they are. A zero buttonPitch or a zero exLevel behaves as it does today, since the arithmetic is unchanged. I'll keep the worked example comment intact. No callers need touching. A test should check that the count for the 800/200/20 example is still 4 and that a known gauge ratio is unchanged.